The site information control no longer compiles now that the operator's language on the smart service client can be absent. It should build again and keep showing site labels in the operator's language, with a sensible fallback when no language is set.

The control reads ApplicationContext.Current.SmartService.Operator.OperatorLanguage once, in a readonly field initializer, and stores it as a plain OperatorLanguageType. The operator model now exposes that property as nullable, so the assignment no longer converts implicitly. The connection screens' AdditionalInformationControl has the same field, though not readonly, and gets the same fix. I considered making the field itself nullable, but every use in the control expects a concrete language. Calling GetValueOrDefault() keeps the type and gives the enum's zero value when the operator has no language. Which language that zero value stands for still needs a look, because that is what users without a setting will see. I am also dropping the unused Site.ViewModels import while I am in the file.

A test should build the control once with an operator whose language is set and once with a null language. It should check that neither case throws. It should also check that the labels follow the set language, or the default one when the language is null.